The network data view does not compile, or binds the wrong row types. Its routing start list, its color distribution list and the "differences only" filter on the driving behavior comparison grid call row helpers that the rest of the project does not seem to provide. All three views should build, fill their grids and filter as before, using the row types the project already defines.

The routing view builds its list with RoutingStartRow.FromStartTimes over GetStartTimes(). The color distribution view maps each ordered entry to a row with Item.FromDistribution(i + 1, value). The compare filter assigns DrivingBehaviorLaneChangeChangedRow.HasDifference as the collection view's Filter when differencesOnlyCheckBox is checked. No other file is meant to change, so I will point these calls at what already exists rather than add the missing helpers. That means Span.BuildSpans for the routing list, Item.Create for distribution rows, and an inline Predicate<object> that casts each row to DrivingBehaviorCompareRow and reads Differs. Before relying on them I still need to confirm that these exist with matching signatures: that BuildSpans takes whatever GetStartTimes returns, and that Create takes an index and a NamedItemGroup.

The rest of each method stays the same. Rows are still ordered by key and numbered from one, ApplyUsage still runs on the distribution rows, and the status text still shows list.Count. The cast in the filter assumes every item in compareGrid's view is a DrivingBehaviorCompareRow. If anything else is bound there, the filter throws, so I should check what the grid's source holds. An unchecked or null IsChecked still clears the filter. A test should check that the routing grid's row count matches the status count, that distribution rows are numbered in key order, and that toggling the checkbox shows only rows where Differs is true and then restores all rows.